Screens that need a locale text look up the locale singleton themselves. Each checks whether Locale.m_template (or Locale.m_preload for texts shown before the game data loads) is still empty, asks the model for the singleton and stores it. This block is repeated at every use. We want one shared place on the game-mode controller that returns each locale component, looks it up only once, and keeps it cached where existing code already reads it.

Today, code that needs a text (the guild invite popup, for example) first tests whether ngui.Locale.m_template or ngui.Locale.m_preload is null. If so, it calls ModelEntity.getSingletonComponent with "locale" or "preload_locale" and the component type, checks for Success, and casts params[0] into the static field. Then it reads the field. The same block appears for each string, which is noisy and easy to get wrong. I will add two static accessors on GameModeController, locale() and preloadLocale(), with the same logic. They keep writing to the existing Locale statics, so code that still reads the fields directly goes on working.

If the lookup does not return Success, the field stays null, so the accessor returns null and tries again on the next call. That matches today's behaviour. Moving the callers onto the accessors probably comes later. A test should check that the first call fills the field and that later calls return the same instance without a new lookup. It should also check that a failed lookup returns null.